The field descriptions for the library and drive detection messages write every field id as an unsigned literal (for example 2008392u), even though getFieldDef looks fields up by a signed int. Sibling message classes are moving to plain signed ids, and these two classes need to match so the project keeps building and every message describes its ids the same way. The names, kinds, ids, order and flags the descriptions report must stay exactly as they are. In particular, description must stay WString while the other text fields stay String.

Both message classes in this file describe their fields in two places. getFieldDef(int fieldId) switches on the signed id and builds an XmlManagedMsg.Fdef. getAllFields builds the same Fdef objects into a list. In every construction the id argument is an unsigned literal such as 15937921u or 8622440u. The switch labels for the same ids are plain ints. So the id has one type where it is matched and another type where it is stored.

Other message classes in the project are moving to plain signed ids in their Fdef calls. MountPathInfoWC and the discovered-instances and entity classes drop their u and U suffixes. The field-kind cleanup passes plain signed ids already. The Fdef id parameter is probably becoming int to match the int that getFieldDef receives. If so, these u literals stop compiling, because a uint literal has no implicit conversion to int. Even if it does not, the file should match its siblings. I'll confirm the constructor signature before I finish.

The simplest fix is to drop the suffix and change nothing else. I could keep the unsigned form and cast at each call. I could also route all ids through named constants shared by the switch and the lists. Casting adds noise to generated-style code and would differ from the sibling files. Constants would be a larger restructuring that nothing here needs. Dropping the suffix makes each literal read exactly like its case label, which is what I want.

The main edge case is range. Every id here is well below int.MaxValue; the largest, 15937921, is under sixteen million. So the value is unchanged and only its static type moves. I also have to leave the other arguments alone. description keeps PrimitiveType.WString, and the comment explaining that oddity stays. mediaAgent stays Object, and driveCount and workPoolNumber stay Int64. Every repeated and last flag in these two classes stays false, false. The order in getAllFields also stays as it is: mediaAgent is last in the first class, Vendor last in the second. The comments elsewhere say getFieldDef and getAllFields are kept in step by hand. So I edit both places for each class together and check that every id appears in both with identical arguments.

Beyond this file, other classes are getting the same treatment, and some files may still carry u or U suffixes. I'll search the project for Fdef constructions with those suffixes and convert any that remain, so the build does not break on a file I miss. I'll also check any code that reads the id back from an Fdef and compares it with a uint, since that comparison could change meaning or stop compiling.

A test should cover both classes. For every id in the switch, getFieldDef should return an Fdef whose id equals that id. Its name, kind and flags should equal the matching entry in getAllFields. getAllFields should keep its count and order, nine entries for the first class and eight for the second. A lookup with an unknown id should still return null. One assertion should pin description to WString so the odd one out is not "corrected" by accident.